The overlay drawing code checks the font with an explicit `(bool)` cast. The same redundant noise (casts, single-use temporaries) appears in other files. The code should read idiomatically, use Unity's implicit object truthiness, and behave exactly as before.

In Draw, the early return tests `!(bool)GUIManager.Instance.AveriaSerif`. The cast does nothing useful. A Unity Object already converts implicitly to bool, and that conversion covers destroyed objects. Negating the Unity Object directly hits the same overload. So I drop the cast and the guard still skips panel creation until both Hud.instance and the font exist. I deliberately do not switch to a `== null` or `?.` check. That could behave differently for destroyed Unity objects.

The same cleanup belongs elsewhere. Plugin.Data has a `(bool)c` cast, and a material assignment has a `(Texture)` cast that the conditional's typing probably makes unnecessary. A few temporaries are used only once: the music volume, the rescue float and the altar slot. For the rescue float, reading it inline as the first argument still runs before ReadDouble, so the package read order is unchanged. For the altar slot, I should confirm nothing between the old capture point and its use changes AltarSlot. A quick check is that the overlay still stays hidden until the font loads and that revival still lands at the altar.